These Tools forms no longer compile against the current model and BLL assemblies. BizSysOper.GetSaleManInfo now returns a different operator type. Names such as PrintModel, SysPara and bi_item are also ambiguous now that MILELOR.Cloud.POS is referenced as well. The forms need to build again and keep working as before. In particular, the supplier column must still be hidden only when the operator's notrptsup flag is "1".

Right now this form stores the result of BizSysOper.GetSaleManInfo(SysPara.operId) in a SysOper variable and reads notrptsup from it. When the operator is null, the flag is null and the sup_name column stays visible. The BLL now returns sys_operResult, so the declaration has to change to that type. The check itself stays as it is: the null-conditional read, then hiding the column only when the value equals "1". Separately, the form needs things from MILELOR.Cloud.POS. That namespace probably defines its own SysPara, PosTrade, bi_item and sys_operResult. So I'm adding using-aliases that pin each of those names to MILELOR.Tools.Model, and PrintModel to MILELOR.Food.Tools.Model. I prefer aliases to fully qualifying every use, because they keep the body of the form untouched.

The DBUtility and MILELOR.Tools.Common imports look unused now, so I'm dropping them; a build will confirm that. The sibling forms need the same fixes. Their Log.WriteLog calls should point at FrmPrintLabNew instead of FrmPrintLab. Where GetSalePrice is called, it now needs an explicit "A" argument. A test should check that sup_name is hidden only for "1" and stays visible for any other value and for a null operator.